The job status enum in the PDL namespace lacks several values that Job, JobQueue and CrystalJob need to report, such as language-detection failure, invalid spool, empty jobs, deletions and dropped jobs. These outcomes cannot be expressed today. The enum should cover them so those classes can report them.

Right now the enum ends at PrintingError and PaymentError, with a blank line before the closing brace. Job, JobQueue and CrystalJob want to refer to values that don't exist yet. Those are DetectLanguageFailed, Internal, InternalError, InvalidSpool, JobDelete, NoPages, PrintJobDrop, SpoolerError and UnknownBug, so those classes probably won't compile until the members are there. I'll append them at the end, alphabetically, each with a short doc comment naming the user. Appending keeps the implicit numeric values of the existing members unchanged. That matters if those values are persisted or sent anywhere, which still needs a look.

Internal and InternalError look redundant. They come from different callers, though, and merging them means touching those call sites, so I'll keep both for now. Other enums (site kinds, HAL roles, spool action results, WES states) get the same kind of extension alongside this one. A test should check that the new names parse and that the existing members keep their ordinal values.